The stand point no longer compiles against the updated hero and scheduler APIs. The hero's animation method now takes its start time under a different parameter name, and the scheduler's schedule call expects an extra argument. Bring the call sites in line so the character screen builds and behaves as before.

The placement method calls hero.playAnimation with a named argument `time`. That named call breaks once HeroController renames the parameter to animationCurrentTime. Because the call is named, a parameter rename alone is enough to stop it compiling, so I pass the same value under the new name. Switching to a positional call would also work, but it hides which value is meant and risks silently passing the wrong value if the parameter order changes. In replaceHeroAnimated, the delayed disableDestroy goes through _scheduler.instance.schedule with a millisecond delay and a delegate. The scheduler's signature probably now takes a further argument, perhaps an optional owner or a tag. I pass null so the call keeps today's behaviour with no extra binding.

Before settling on null, I need to confirm in the scheduler's source that null is accepted and means "no owner". I also need to find the other callers of schedule and playAnimation across the project, since they need the same treatment. A test should check that replacing a hero still destroys the old one after DisappearTime, and that the new hero's animation starts at the time given.